The user data layer can only list utilizadores by code or group. The business layer now needs four more listings. One is the users who can still be made operators. The others are users in no group, users of a given turma, and users not in a given estado. Without them these screens and tests have nothing to call.

The generated data class for tblUtilizador wraps stored procedures through LoadFromSP. Its last method is SelectRowByGrupo, which passes a group reference. The business UtilizadorList is gaining several methods. SelectByTurma calls SelectRowByTurma, SelectBySemGrupo calls SelectRowBySemGrupo, and SelectByNotEstado casts UtilizadorEstados to int and passes it to SelectRowByNotEstado. The operator test calls SelectRowAllToNewOperador directly. None of these data methods exist yet, so I am adding thin wrappers in the same style: one procedure name each, with the turma ID as a long and the estado as an int.

I am not filtering in memory after a full load. That would break the one-procedure-per-query pattern the class already follows. The four stored procedures have to exist in the database scripts, and I still need to check that they do. The test should show that a user without an operator shows up among the candidates and that an existing operator does not.